The MuOrder export names its workbook from today's date, but the month and day are not zero-padded. Different dates can therefore collide: 2024-1-11 and 2024-11-1 both give "MuOrder2024111.xls". Each day should get its own unambiguous, sortable file name.

Right now the export builds the date part of excelFileName by joining DateTime.Now.Year, Month and Day with plain ToString. That gives variable-length numbers with no padding. The result is that distinct days can map to the same string, and one export may overwrite another day's file. Formatting DateTime.Now once with "yyyyMMdd" fixes this and matches the format GetDate already uses for picker dates. I prefer it to padding each part by hand with PadLeft, which is wordier. Reading DateTime.Now once also avoids taking the year and the day from different moments around midnight.

The sheet name still comes from the current time with its colons stripped. Two exports in the same minute therefore still clash, and I'm not touching that here. A test should export and then open "MuOrder" plus today's date formatted "yyyyMMdd" from the temp folder, where CreateNewSheet saves it. The test should also check that the new sheet is there and holds the rows.